The import options panel has a text box where users enter the pattern used to build photo file names, for example "<Modele>-<Niveau1>-<Niveau2>-<Niveau3>-<Niveau4>*.jpg". In the code this control still has the designer's default name, vTextBox1. The name says nothing about what the field holds, which makes the panel's code harder to read and maintain. The sibling field is already named vTextCode. The control should get a name that reflects that it holds the photo name pattern (FormeNom). Its behavior, layout, default text and tooltip must stay exactly the same for users.

The options panel has a text box labelled by vLabel3, "Structure du nom des photos". It is anchored top, left and right, and it sits at (161, 33) with size 518 by 20 and tab index 15. Its default text is the pattern "<Modele>-<Niveau1>-<Niveau2>-<Niveau3>-<Niveau4>*.jpg", and its tooltip lists the supported tags. The control is still called vTextBox1. The companion code-behind loads it from _OptionImport.FormeNom. Validation flags it with a VCtrlHotSpot when it is empty, and on save its text is written back to FormeNom.

A generic designer name next to a meaningfully named vTextCode is a maintenance trap. Someone reading the validation or the save routine has to trace back to the designer to learn which field vTextBox1 is. I want the name to say what the field holds, so I'm renaming it to vTextNom, which matches the FormeNom / FormeCode pairing.

I'm doing a plain rename and nothing more. I could wrap the value in a property, but that adds indirection for no gain and goes beyond what is needed. The rename touches several places in the designer file: the field declaration, the instantiation, the Controls.Add call on vPanel1, the property block and its comment header, the Name string assignment, and the SetToolTip call. The Name string changes from "vTextBox1" to "vTextNom". That is the runtime name of the control. Anything that looks controls up by that string would need a check, though probably nothing does. Every other property value has to stay byte-for-byte identical, including the tooltip text with its irregular spacing, so the layout and user-visible text don't shift.

The other file has to change in the same step, or the build breaks. Three spots there use the control: the load from FormeNom, the empty-text validation including the VCtrlHotSpot target, and the assignment back to FormeNom before ToXml. The hotspot code 150994945 and the validation logic stay as they are. I should also search the solution for any remaining vTextBox1 in this class. There may be a .resx entry keyed on the old name; if there is one it needs renaming too, though probably there isn't one for a plain text box.

A rename has few edge cases, but a missed reference would be a compile error, which is at least loud. A mismatched Name string would be silent. Designer serialization regenerates the code from the field name, so keeping the field name and the Name string identical avoids the designer renaming things again on its next save.

Tests should pin down the round trip. Options XML with a given FormeNom should populate the field when the panel loads. Editing the field should produce that value in ToXml output. An empty field should still trigger validation and point the hotspot at this control. Opening the panel in the designer should show the same default pattern and tooltip as before.